The menu test that makes the main menu jump straight to the level select sets `ApplicationModel.pressPlay` by hand and then loads MAIN. It never exercises the real path, which is returning to the menu from a level. The test should cover that real route. Separately, the test helpers keep looking up the Game Manager in several places, and those lookups should come from one shared source.

Right now `WithPressPlaySetTheMainMenuGoesStraightToTheLevelSelect` sets the static flag itself before loading MAIN. That proves the menu reacts to the flag. It does not prove that leaving a level sets the flag, so the behaviour players actually see goes untested. I'll rename the test and drive it the way a player would. It loads OpenSurvival, runs briefly, and sends "MainMenu" to "Game Manager". After a short run it asserts that the scene is MAIN, that both the Main Camera and Menu UI animators have `toLevels` set, and that `pressPlay` has been consumed back to false.

The other test files keep redefining `Gm`, `Level`, `Enemies`, `Player` and `KillCodes` locally. Those are moving onto the shared `Play` harness and get pulled in with `using static Play`. In this file I only need to replace the inline GameObject.Find/GetComponent<GameManager> chain in the loading test with `Play.Gm`. I'll qualify it explicitly rather than adding the static import for one use.